The zone-device user control in S040Configurazione has some hard-to-read local names. The save routine calls its device variable dForAdd, even though the same variable also frees devices back to zone 0. The list-box insertion helper uses tmpi and tmpi2. The unsaved-changes prompt stores the MessageBox result in a variable that is only ever switched on. I want these spots cleaned up so the code reads clearly for the next person working on zone assignment. Behaviour must stay exactly the same: same saving, same ordering in the lists, same prompt and answers.

The save routine clears zona.Dispositivi and then walks lbDispositiviZona. For each item it looks up the device with linea.GetDispositivoFromNum((int)item.Tag), sets NumZona to zona.NumZonaDispositivo, and adds its NumDispositivo to the zone. A second loop over lbDispositiviNoZona reuses the same variable to set NumZona to 0. The name dForAdd describes only the first loop, and it is misleading in the second, where nothing is added. I'll call it dispositivo, which matches the type Dispositivo and fits both loops. I'm keeping one variable declared before the loops, as now, rather than declaring it inside each foreach. That would also work, but it changes more than I need.

GetIndexListBox finds where an int should go in a list box ordered by Tag. With a single item it returns 1 if obj is greater than that item's Tag, otherwise 0. Otherwise it compares neighbouring items: it returns i + 1 when obj is strictly between them, and i when obj is below both. The comparisons are strict, so an equal Tag matches neither branch. The branch that returns lb.Items.Count sits just before the pair comparison; its condition is not something I'm touching. I'm renaming tmpi and tmpi2 to item1 and item2 to make the pairing plain. Every comparison, bound and return value stays character-for-character the same apart from the names.

For the unsaved prompt, MessageBox.Show's result goes into res and is used only by the switch. I'll switch directly on the Show call and drop the variable and the blank line after it. The resource key ucZonaDispositivo.avvSalva, App.App_Name, YesNoCancel and the Question icon stay the same. The Cancel case still returns false, and the remaining cases keep their current handling. Inlining doesn't change when the dialog appears or how often: it is still shown once, only when unsaved is true.

No other file needs changing; all these names are local. Since behaviour shouldn't move, tests should cover:
- Saving assigns listed devices to the zone number.
- Saving resets unlisted devices to zone 0.
- GetIndexListBox gives the same indices on single-item lists, in-between values, values below the first item, and equal Tags.
- Cancel on the prompt still returns false.